The client installer's disk-size checks can crash. When the install path's drive root can't be matched to a ready drive, the total-size and free-space helpers throw instead of returning a value. This happens, for example, when the drive isn't ready or the path's root differs only in letter case. These helpers should return 0 in that situation, so the installer's space check fails cleanly instead of blowing up.

Both GetDriveTotalSize (the method ending in the `TotalSize` conversion) and GetDriveAvailableFreeSpace take the ready drives from DriveInfo.GetDrives(). They pick the one whose RootDirectory.FullName equals Directory.GetDirectoryRoot(path), using a plain ordinal `==`. They then dereference the result straight away. If no drive matches, FirstOrDefault returns null and the property access throws a NullReferenceException. The existing comment already admits this. Windows paths are case-insensitive, so a path entered as "c:\..." gives a root that differs in case from "C:\" and finds nothing even though the drive exists. An unready or missing drive ends up the same way.

I'll fix this in two parts. First, the root comparison will use string.Equals with OrdinalIgnoreCase. Second, a null result will return 0 in both methods. This matches the early `return 0` the helpers already use for their guard case, so callers get one consistent "unknown, treat as no space" value rather than a new exception type. I'll update the comment so it says the size is 0 rather than that the code throws. Tests should pin down three things: a lowercase drive letter resolving to the real drive's size, a path on a nonexistent drive letter returning 0 without throwing, and normal paths still returning the same values as before.